The network command handlers write their diagnostics through the shared Logger with the general-purpose calls, Log and LogWarning. This ranking command does the same, like its sibling dungeon-unlimited commands. Per-entry debug dumps, such as every ranking row and the range/total line, go out through the same plain path as the failure warnings. The wanted outcome is that these handlers use the Logger's debug-log and warning-log entry points, DE_LOG and LOG_WARNING, consistently across the codebase. Then debug chatter and real warnings are routed and controlled as intended.

Right now DungeonUnlimitedRankingCommand calls Logger.LogWarning when the result code is not ERROR_CODE.SUCCESS. It calls Logger.Log twice: once for the formatted "{1} - {2} (total {0})" range line and once per ranking row inside the read loop. The row logging carries the rank, name, level, score and class id. Those Log calls are pure debug output, and one of them runs for every entry the loop reads, so they should go through DE_LOG. The failure message is a genuine warning and belongs on LOG_WARNING. I'm swapping the method names only. The message strings, the argument order of the string.Format call, the error popup via Network.ShowNetworkErrorMessage and the packet reads all stay exactly as they are. Reading order matters here, so nothing moves.

I could leave the old names and change how Log behaves inside Logger. That would miss the point, though. The split is meant to be visible at each call site, and the sibling commands are getting the same treatment. Those siblings include DungeonUnlimitedFinishCommand, DungeonUnlimitedReadyCommand, PushChangeCommand, PotionAddSlotCommand, the partner commands, where LogError becomes LOG_ERROR too, and AbstractLogic. So I'll keep this file in step with them. It still needs a check that DE_LOG and LOG_WARNING exist on Logger with matching signatures. A test should confirm that a failure still reaches the warning channel, that a success path still parses every row, and that the callback list matches the data read.